After the player drops their weapon and is left unarmed, picking up a grenade, health or another item crashes the player controller. The same happens when switching to a new weapon from an empty hand. Picking up a grenade should still raise the grenade count, and picking up a new weapon should equip it normally even when nothing is currently held.

In the pickup handling, the Health, Grenade and None cases call Aim.solver.SetIKPositionWeight(Weapon.AimWeight) with no check, so with Weapon null they throw. In the Grenade case the throw comes after GrenadesAmount is incremented, and the throw still breaks the pickup. SetWeapon also starts by reading Weapon.IsShooting, setting it false and calling UnsubscribeFromWeapon, and all of that assumes a current weapon exists. After StartDropWeapon the player probably has none, so the next weapon pickup fails too.

I'll guard each of these uses with a null check rather than handing out a placeholder weapon. A placeholder would shift state elsewhere. If nothing is held, the carried-over shooting flag becomes false, and unsubscribing is skipped because there is nothing to unsubscribe from. I still need to check that the IK weight is set correctly once the new weapon is equipped. A test should drop the weapon, wait, pick up a grenade and bracers, then assert that the grenade count went up. It should then pick up a pipe and assert that it is the equipped weapon.